The player inventory window in the inventory GUI sits at a fixed spot, and there is no way to move it out of the way. A player should be able to hold Ctrl and drag the window by its background panel to a new position. That position should be saved, so the window stays where it was put across sessions. It is also wanted that a plain click, or a drag without Ctrl held, behaves as before, so that using items and slots does not change.

Right now the inventory window is laid out at its default anchor and nothing watches for a drag gesture. Another part of the project already holds a config entry for the player window position, NextQolConfig.PlayerWindowPosition, and it appears to accept a sentinel such as (-1, -1) meaning "not yet placed". What is missing is the link from InventoryGui.Update to that value. I plan to hook the gui's update so that, while the GUI is visible and Ctrl is held, a left-button press on the player panel's "Bkg" image starts a drag. Mouse motion then moves m_player, and on release the new anchor is written back as a screen-normalised Vector2.

I want the drag tied to the background image and not to the whole rect. Grabbing anywhere on m_player would take over clicks that belong to inventory slots. Requiring Ctrl as well keeps normal play unchanged. Storing the anchor as a fraction of the screen, and not in raw pixels, means a saved position still fits after a resolution change. A drag that starts from the default layout begins at the centre, 0.5, plus the mouse delta divided by Screen.width. The drag state needs a static reset, NextMovableInventoryWindows.Reset, so that tests and scene reloads don't leak a half-finished drag. I still need to check how the hit test against "Bkg" resolves when no raycaster is present. In the test only an EventSystem exists, so the check probably falls back to a rect or name test and does not rely on a real UI raycast.

Edge cases I want covered: the GUI not being visible, Ctrl released partway through the drag, the sentinel value being replaced on the first save, and the saved value being written only on mouse-up, not on every frame.

The test builds a minimal InventoryGui with m_visible forced true and a Player rect holding a Bkg Image child. It then simulates Ctrl held, a press at the origin, a move to 192 px, and a release across three Update calls. It checks that the saved x equals 0.5 + 192/Screen.width to four decimal places. Cleanup restores the inputs, the config value, EventSystem.current and InventoryGui.instance.